The two methods in the Aadhaar communication class that post XML to the server with a `clsWebClient` never dispose the client when they finish. Each call leaves a client and its underlying resources for the garbage collector to clean up. Repeated calls in a long-running RD service can build up. The client should be released every time, including when the request fails or throws.

Both methods declare `WebClient client = new clsWebClient(timeout)` inside the try block. They set the Content-type and `mt` headers, make the request, and catch exceptions by logging through `LogWriter.Write_GALVEVIK_RDService` and setting `error`. Neither method disposes the client. Because the variable is declared inside the try, no cleanup outside it can reach the client anyway. On a timeout or server error the exception path also leaves the client alive until finalization.

I'll move the declaration above the try, initialise it to null, and dispose it in a finally block with a null check. The null check matters because the constructor itself could throw before assignment. A `using` block is the other obvious option, but it would wrap the whole existing body and shift the catch structure. Keeping try/catch/finally leaves the logging and the `error` assignments unchanged: the first method still reports `ex.ToString()` and the second `ex.Message`. `res` is still returned after the finally block. A test should check that the success path and the exception path both still return the same result and error values. It should also check that the client is disposed exactly once. Other files in the project probably create `clsWebClient` the same way and need a look.